The shuffle code in GameRoot is hard to follow because its local lists have meaningless names. In ShuffleAdjustConnection, the list of matches found around a swapped cell is called `tmp`. In TrySwitchForPotential, `tmp`, `tmp1` and `tmp2` hold two different things: the chips sharing a type, and the matches found at the target and former cells. Anyone debugging why a shuffle leaves a ready-made match has to trace each one back to see what it means. I'd like these locals renamed so each says what it holds. Shuffle behaviour must stay exactly as it is today.

ShuffleAdjustConnection loops over connectionAreaList. For each candidate cell it swaps chipsMatrixForShow[i, j] with a neighbour at i±1 or j±1, then calls FindConnectionAroundPoint on the neighbour's cell. If the returned list has a Count above zero, it swaps the two back. There are eight of these swap-check-revert blocks, and every one stores the result in a single local declared near the top as List<Chip> tmp, next to Chip cache. The name tells the reader nothing. The list is the set of chips that would form a connection at that point, and the only thing asked of it is whether it is empty.

TrySwitchForPotential is worse because its names are overloaded. Its first local, tmp, is pDic[pChip1.type]: every chip of pChip1's type, which the loop walks to find a pChip3 to move into the target cell. Later, after pChip3 goes into chipsMatrixForShow[targeti, targetj] and the target's occupant moves to formeri, formerj, the method calls FindConnectionAroundPoint twice. It stores the results in tmp1 and tmp2. If either has a Count above zero, it undoes the move. So tmp is a candidate pool, while tmp1 and tmp2 are match results. They look like siblings but mean different things, and that invites mistakes, such as checking the wrong list or treating the pool as a match set.

I'll rename by meaning. In ShuffleAdjustConnection the local becomes matches. It sits beside cache and is reused for whichever neighbour is being tried, so one general name fits all eight blocks. In TrySwitchForPotential, tmp becomes sameTypeChips, because that is what the dictionary lookup returns. tmp1 and tmp2 become targetMatches and formerMatches, after the targeti/targetj and formeri/formerj coordinates they are computed from.

Other approaches suggest themselves. I could pull the repeated swap-check-revert into a helper, or merge the two match lists into one boolean. Both would change the structure, and the eight blocks differ in which direction they swap and in what happens after a revert. Deduplicating them is a separate job that needs its own review. Keeping this to renames means the call order, the conditions (Count > 0, the || between the two checks) and the revert assignments stay exactly as they are. Both methods therefore behave the same.

Edge cases are mostly about scope. I have to confirm the new names don't shadow or collide with fields or other locals. That applies in ShuffleAdjustConnection and in TrySwitchForPotential, where the loop variable j and pChip3 share the scope. The name matches is generic, so I should check GameRoot has no field with that name. The declarations are local and have no callers outside the methods, so nothing else needs to change. The existing comment about rs and the x*MapHeight+y key doesn't mention tmp, so it can stay as it is.

Since nothing should change in behaviour, the test is a regression check. From a fixed seeded board, a shuffle through ShuffleAdjustConnection should produce the same chipsMatrixForShow layout as before the rename. TrySwitchForPotential should return the same booleans and mark the same chips with ChipStatus.Shuffle. It's worth covering a case where a candidate pChip3 would create a match at the former cell but not at the target. That exercises the formerMatches branch and confirms the move is still reverted.